The CFDI invoice PDF renderer and its sibling renderers (the SAT-style CFDI PDF, the office letterhead, the combined-PDF index and the 606 rental report) all depend on the classic MigraDoc stack. We want them moved to the MigraDocCore/PdfSharpCore port. After the move, invoices must still render exactly as they do now: the embedded SAT QR code, accented Spanish text, footers and the page limit all behave as before. No PDF output, including the QR image, should be lost in the change.

Right now the invoice renderer builds a MigraDoc document. It embeds the QR code by handing AddImage a string of the form "base64:" followed by the encoded PNG. It then renders with a default PdfDocumentRenderer and rejects the result if PdfDocument.PageCount exceeds 250. Under MigraDocCore the namespaces change, and images go through an ImageSource abstraction, not through magic strings. So the base64 string form no longer fits, and the image source implementation has to be registered before any image is added.

For the QR I plan to set ImageSource.ImageSourceImpl lazily with ??= to an ImageSharpImageSource over Rgba32, just before use. Whichever renderer runs first then installs it, and the others don't overwrite it. I will pass the PNG through ImageSource.FromBinary with a name derived from the SHA-256 of the bytes. That way identical QR images get the same name and different ones never collide, which probably matters if the library uses the name as a key. This file calls SHA256 unqualified, so I still need to check that System.Security.Cryptography is imported here. I'll construct the renderer with PdfDocumentRenderer(true) so it gets Unicode text output. That should keep accented Spanish characters intact. The 250-page check after rendering stays as it is.

The same pattern goes into the other renderers. Color.FromRgb becomes new Color, the logo uses FromFile or FromBinary, and the combined index is saved and reopened with PDFsharp for merging. The extra Shapes namespace import is needed for ImageSource. A test should render an invoice with a QR and check that the image is present and that accented text survives. It should also confirm that the page-limit exception still fires.